The front-office screen test for saving a new reservation only checks the reservation row, its rate nights and the room type shown on screen. It says nothing about the document type given to the reservation's folios under a localization. We want this test to run with the property localized to Italy and to confirm that folio A is saved with document type "R", so localization rules are covered end to end.

Today NewReservationIsCheckedThenSavedWithItsRateNights opens the front office straight away. It fills in a reservation arriving five days after the accounting date and saves it. Then it asserts the last name, the RoomTypeID, the two rate tier levels from Business.Reservation.GetResRateTierLevels, and that cboRoomType shows "KING". Whatever localization the test database already has is used, so the document type on the saved subfolio is never checked. To test the Italian rule, the test has to set the localization first, the way a user would. That means opening frmManagement, going to the Management.PropertyParameters screen (frmSetProPar), picking "Italy" in its ComboBox1, and closing it before the front office opens.

I'd rather go through the screen than write the parameter row with SQL, because it also tests that the parameters screen saves the choice. The check should read DocType from ReservationSubFolio where FolioNumber = 'A' and expect "R". Because the query takes the first matching row with no reservation filter, it probably relies on a fresh database holding just this reservation. Setting Italy may also leak into other tests that share the database, so I still need to check how fixtures are reset.